Nothing in the tests checks the splash form. It could grow buttons that sit partly or wholly outside its window and no one would notice. For both the default product and ImageAnalyzer, the splash should show all five of its buttons fully inside its client area, and a screenshot should be kept for review.

This test class already starts the console host for a product, connector and capability. The splash form comes from MelmetoDeclaration.Create().ProductAdaptorDeclaration.ProductAdaptor.CreateSplashForm(), and nothing here checks its layout. What I want is a theory over the empty product and "ImageAnalyzer". Each case scopes the product with the PolicyEngine ProductDeclaration helper, which I assume resets on dispose. It then builds the splash, shows it, and pumps Application.DoEvents so layout runs. A screenshot named "Splash" plus the product name goes through the existing Screenshots helper, so a bad layout can be seen and not only asserted on.

The check looks at the direct ButtonX children of the splash. I expect exactly five. Each button's Bounds must lie inside splash.ClientRectangle, and the failure message names the button's text. I use the client rectangle rather than the outer form bounds because it excludes the title bar and borders. Buttons nested in panels would be missed, because only splash.Controls is searched. That needs a look if the splash groups its buttons that way.